The client code in the AKUZ.Client namespace still refers to entity types by the old "PELVETEC." prefix. It does this when it creates instances through an apartment, when it casts path steps with StepAs, when it builds queries, when it sets grid adapter entities, and when it compares ResearchType full names. The entity model now sits under the "AKUZ." prefix, so these string names no longer resolve to the registered types. Cancelling referrals and diagnostics, setting destination execution statuses, and fetching the standard-route paths all depend on these lookups. Every such string reference should name the AKUZ entities so these operations work again.

In this file, the fetch path list for the hospital standard application history walks from HOSPITAL_STANDART_ROUTE_LINK.sipAmbulanceCardRecord into concrete subtypes. It does this with StepAs("PELVETEC.PRESCRIPTION_RECORD"), StepAs("PELVETEC.ROUTE_RECORD") and StepAs("PELVETEC.HOSPITAL_DESTINATION"). Further down, the cancellation logic creates new objects through Apartment.GetInstance with "PELVETEC.CANCEL_ROUTE", "PELVETEC.CANCEL_DIAGNOSTICS" and "PELVETEC.DEST_EXECUTE_ELEMENT_STATUS", passing true. The typed property constants such as PRESCRIPTION_RECORD.siaTicketDateTime or DESTINATION_EXECUTE_ELEMENT.siaDeclareDateTime come from the generated classes. Only the entity names are free-form strings, so the compiler cannot catch a stale prefix.

The cause is the rename of the entity namespace from PELVETEC to AKUZ. The C# namespace is already AKUZ.Client, but the string identifiers the metadata layer uses to find types still carry the old prefix. If GetInstance cannot find the entity, creating the cancel record or status object probably fails at runtime, or returns null and then hits a bad cast. A StepAs with an unknown type would probably break the whole fetch, or quietly drop the subtype attributes.

I am going to replace each literal one for one, keeping the rest of the segment exactly as it is. A more ambitious option would be to derive the name from the generated class, for example through some static entity-name member, if one exists. I do not want to assume such a member is there or that it returns the right form. Changing the construction style would also widen this into a refactor across many files. The other files follow the same literal pattern, so I keep consistency and only change the prefix.

Several things need care. The strings appear in different roles, and all of them must change together. Those roles are GetInstance, StepAs, new Query, entityName and SetEntity on grid adapters, and the equality check against ResearchType.FullName for "PELVETEC.X_RAY_DIAGNOSTICS". That last one is the subtle case. If I rename the GetInstance calls but miss the comparison, X-ray referrals silently fall to the generic EntityID branch and lose the copied XRayAddParamss, with no error at all. The reverse slip is possible too: a ResearchType whose FullName still reads PELVETEC in stored metadata would stop matching. That depends on the data actually having been migrated, so I still need to check that. A comparison like that stays quiet when it fails, unlike a lookup.

Other files need the same treatment: the destination grid form, the newborn care and route-to-diagnostics code, and the diagnostics result form. Beyond those, I have to search the whole project for any remaining "PELVETEC." literal, including in comments, resources, configuration and query text. The mixed PriteTra.Common.BaseObject.GetInstance call gets the same prefix change. The PriteTra namespace itself is a library reference, not an entity name, so it stays.

A test should pin down that every entity name the client uses resolves against the registered metadata. Ideally it would be a check that scans for entity-name strings and asserts that each one is known. At minimum, it should create each instance named here and confirm that GetInstance returns an object of the expected type: CANCEL_ROUTE, CANCEL_DIAGNOSTICS and DEST_EXECUTE_ELEMENT_STATUS. It should also fetch the standard-application paths and confirm that the PRESCRIPTION_RECORD, ROUTE_RECORD and HOSPITAL_DESTINATION attributes are loaded. A separate case should confirm that an X-ray research type takes the XRay branch.